Every test class that starts the game through the host carries its own copy of the same setup and teardown. Each one clears the facade, resets Settings.InitDone, opens a host session over a reply-folder path, waits for the main scene and the dragon, and then disposes the session, clears the port variable and deletes a temp folder. Each also has its own reply writer and request filter, and these have drifted apart. I want one shared way for test classes to start and end the game, so a fix to startup or cleanup lands everywhere at once.

In ViewTests today, Start clears the facade and sets Settings.InitDone to false. It then builds a Host.Session whose reply path is the temp folder, then the "dragon-travelling" shipped subfolder, then the shipped replies. It waits up to 60 for MainGame.Instance and the dragon, and runs two frames. Dispose unhooks the log handler, disposes the session, clears the facade, resets NetAPI.PORT_VARIABLE and deletes the folder. ItemTests and DragonTests repeat almost all of this. The differences are that ItemTests names no subfolder and DragonTests waits on an extra condition. Reply and Sent also differ: ItemTests keys Reply by int and returns bodies, while DragonTests returns bodies filtered by action.

I'm putting this in an abstract base class rather than a helper object, because every piece reads the test's session and folder. Its Start takes an optional shipped subfolder and an optional extra until condition. It also takes an inGame switch for tests that must not wait for the main scene. Null path entries are dropped so the path join stays correct. Dispose becomes virtual. ViewTests overrides it to unhook Log first and then call base.Dispose, so its log hook is not left behind.

Sent returns whole requests, so callers index ["body"] themselves. ViewTests' Actions, the One helper in DragonTests and the asserts in ItemTests and DragonTests need that extra step. ItemTests passes string file names to Reply. The existing tests are the check: they should still pass unchanged in what they assert. Other test classes that may share this pattern still need a look.